The property-changed handler that builds the grid of vehicle state rows is hard to read because its local names say the wrong thing. The flag that marks "we are filling the existing partial last row" is called as if a new row were being created. The names `count`, `list`, `old` and `tempStackLayout` hide what each one holds.

I want the locals renamed so the handler reads the way it actually behaves. Rendering must stay exactly the same. This matters because anyone changing the row-filling logic today can easily misread it and introduce layout bugs.

The handler only does work when the new value is non-null, differs from the old one, and the control already has a positive Width. When there is an old collection, it builds the items to add with `Except`, which keeps existing rows and drops duplicates. When there is no old collection, it takes every item and calls `ResetList`. It then looks at the child at `Children.Count - 2` as the last row. If that row holds fewer than `numOfItemsByRow` children, the handler sets a flag and starts the column index at the row's current child count, so the first pass tops up that row. After any pass, the column index goes back to 0. A pass that completed the existing row skips the insert, because that row is already a child. Every other pass builds a new horizontal `StackLayout` and inserts it at `Children.Count - 1`.

The names are the problem. `isCreatedNewList` is true exactly when no new row is created and the existing one is being completed, which is the opposite of what it says. `count` is not a count of anything. It is the column the inner loop starts from. `tempStackLayout` is the row being filled on this pass, and it is not always temporary, since it may be the existing last row. `list` and `old` also hide which collection is the new value and which is the old one.

I will rename them to `isCompletingLastRow`, `firstColumn`, `rowStackLayout`, `newItems` and `oldItems`, and drop the redundant parentheses around the old-value cast. I am deliberately not restructuring the method. Extracting the row-completion step or rewriting the loop would be cleaner, but it would mix a behavioural risk into what should be a readability change. The comments that are already there still describe the logic correctly, so they stay.

The edge cases I have to keep intact are these. The reset of `firstColumn` to 0 after the first pass must stay where it is, so later rows start at column 0. The flag must be cleared before the `continue`, so only the first pass reuses the existing row. The `j == 0` branch, which gives only the leading item the left margin of `spacing / numOfItemsByRow`, must keep working on the renamed row variable. The early exit from the inner loop when `i` reaches the end of the list must behave as before, leaving a partially filled last row.

Every renamed symbol is a local, so nothing outside the method should need to change. I will still check that no name collides with fields of the control, since `count` or `list` could shadow something. The same kind of naming cleanup is happening in neighbouring controls and in the tracker page, but those renames are independent of this one.

A test should pin the layout outcome rather than the names. Starting from an empty collection, setting N items should yield ceil(N / numOfItemsByRow) rows. Replacing the collection with a superset should first top up a partial last row and then add new rows, without inserting the existing row a second time. Only first-column items should carry the left margin. Duplicates present in both old and new collections should not produce extra controls.